When a unit is generated, any fill ratio left short because some of its objects could not be stored is supposed to be retried with replacement objects. Today the retry picks no replacements, so units can stay under-filled or the retry never makes progress. Short ratios should really be refilled before generation finishes.

In CheckAllRatios I keep ratios for which AllObjectsStored() is false, then call FindObjectsToStore(allRatios, storageZone) inside the while loop. As the comment there admits, calling that iterator without StartCoroutine only creates it and runs none of its body. So no replacements are picked before StoreFirstPriorityObjects and StoreSecondPriorityObjects run. The filter also asks the wrong question. What matters is whether a ratio is short, meaning GetStoredObjects().Count is below RequiredAmount, so I filter on that.

I don't want StartCoroutine here. The store calls right after need the picks to exist now, within the same pass of the loop. So for each short ratio I call ratio.FindObjectsToStore with the holder, the zone's objects from GetObjectsForZone, a fresh CoroutineFinishChecker and the zone, and drain it with MoveNext. An edge case still needs a look: any yield that waits on a later frame or a condition is skipped or could spin. A test should check that every generated unit is filled and that EngineLoop.Exceptions stays empty.